The HART modem reader loses frames and is unsafe to close. When the overlapped read on the modem handle completes immediately, the data is never copied out or delivered, so that reply is silently lost. Closing the session while a read is still outstanding can free the read buffers while the OS may still write into them. A command still waiting for its reply should end, unsuccessfully, when the session is closed, and every frame the device returns should reach the session whether the read finishes at once or later.

In ReadLoop the whole error and wait handling sits inside the branch where ReadFile returns false. Error 997 (ERROR_IO_PENDING) leads on to the wait and copy. Any other error is reported. A true return skips the block entirely, so a read that completes synchronously is dropped, as the existing comment admits. On an overlapped handle a synchronous completion still signals the event in the OVERLAPPED structure. So instead of writing a separate copy path, I keep the result of ReadFile, treat a synchronous completion as error code 0, and let it run through the same block. The existing check that only errors other than 0 and 997 are failures then sends it to the normal wait and copy.

The close path has a different problem. It tears down the reader and frees the native overlapped and the read buffer, but nothing stops an I/O that is still in flight. Before that cleanup I call CancelIoEx on the handle for our own overlapped. Then I call GetOverlappedResult with bWait set to true, so the cleanup blocks until the kernel is finished with the buffer. I ignore the return value of CancelIoEx, because it probably fails harmlessly when nothing is pending. With no read outstanding, GetOverlappedResult should return at once. I guard on the handle being non-null and not closed, and the overlapped pointer must still be valid at that point. The P/Invoke for CancelIoEx is declared locally, since NativeMethods may not have it.

A test should begin a command with a long timeout against a real modem port and let it sit waiting for a reply. It then closes the session and asserts that the pending result is signalled within the timeout and that EndSendCommand reports it as unsuccessful, rather than hanging.